When the model is rotated so that it sits behind the Controls or Options side panel, clicking on that panel also picks the model. This changes the photo list by accident. A click inside either panel's window should only operate the panel and should never select the model behind it.

Right now MyGameControllerScript picks the model on a mouse-down only when GUIUtility.hotControl is zero, on the assumption that a panel click would already own the mouse. It doesn't. OnGUI handles the click after Update, so in the frame of the click hotControl is still zero, and the ray goes through the panel to the model. Moving the check into OnGUI or waiting a frame would complicate the picking flow. It is simpler to test the mouse against the panels' window rects directly. MyPhotoButtonsScript builds windowRect as a local inside OnGUI, so I turn it into a public field that is hidden from the inspector. MyGUI's window_rect likewise becomes public. GUI rects are measured from the top of the screen and Input.mousePosition from the bottom, so the y value has to be flipped before calling Contains.

The rect holds whatever the last OnGUI computed, which is probably one frame stale. That is fine because it tracks screen size. A test should turn the model behind each panel in turn, click on the panel, and assert that the Options list still shows the "Select model" prompt.